The vendor maintenance form in QUADEDOR.Mda no longer builds against the updated SOLRIFEN UI framework and service proxy. Several names it uses have changed: control edit modes, toolbar button identifiers, the container row state, and the way the vendor save call hands back the saved record. The form should compile again and behave as before. That means the same toolbar buttons, the warehouse and vendor-type pickers locked where they were locked, multi-language editing allowed only while a record is being edited, and the grid and controls refreshed from the saved vendor.

The form still refers to the old framework vocabulary. It sets `EditMode` on `qsNWhRef` and `cobVVendortypeRef` to `ControlEditMode.UnEdit` or `ControlEditMode.Disable`. `GetButtons` lists `ToolButton.PrintView` and `ToolButton.Separator`. `OpenMultiLanguage` checks `ContainerState.Maintain`. The save path calls `client.SaveVendor(ref backDC, dc, loginkey)`. The sibling forms are moving to the new names at the same time: `NoEdit`/`AnyEdit` for edit modes, `Save`/`Cancel`/`Preview`/`Refresh` for buttons, and `NotModify` in place of `Browse`. This form has to follow or the project won't build.

For edit modes, every use of `UnEdit` and `Disable` here becomes `ControlEditMode.NoEdit`. That applies to the constructor, both branches of the initialisation routine, and both branches of `cobVVendortypeRef_ComboxSelectChange`. One consequence needs watching. The old code told the two branches apart by mode (`UnEdit` in one, `Disable` in the other), and after the rename both use the same `NoEdit`. Only `MustFill`, the binding source and the cleared value still differ between the branches. The constructor comment also says the warehouse picker "starts editable here, although the designer sets it to Disable". That wording should be checked against what `NoEdit` really does in the new framework, and either the comment or the mode may need adjusting. I am not inventing a distinction the new enum may not have.

For the toolbar, `PrintView` maps to `ToolButton.Preview`, the same name the price-bill form now uses. The trickier one is `Separator`. The new enum member sitting in that slot is `ToolButton.NoneQ`. The name is unclear, so I need to check in the framework that it really renders as the divider before `MultiLanguage` and not as a real button. The rest of the array (`Maintain`, `Cancel`, `Save`, `Delete`, `Browse`, `Print`, `MultiLanguage`) stays in the same order.

For row state, the comment in `OpenMultiLanguage` says multi-language switching is only allowed in add or edit state. `ContainerState.Modify` looks like the successor to `Maintain`, because the sibling form maps `Browse` to `NotModify`. I keep the guard's shape and return false whenever the state is anything else. The proxy now declares the first parameter of `SaveVendor` as `out`, so the call becomes `out backDC`. The existing `new VendorDC()` initialisation then becomes redundant but harmless. `backDC` is still passed to `SetValueToGrid` and `SetValueToUserControl`, so the proxy must actually assign it on every success path.

I am not using aliases or wrapper shims to keep the old names alive. The other forms are switching to the new identifiers directly, and this form should match them. The `using` aliases the sibling forms add for `GlobalClass` and `MessageBoxHelper` settle ambiguities those files have. This form may need the same aliases if its `GlobalClass` references become ambiguous under the updated references, so that still needs a look.

Testing should cover these points:
- The form compiles and shows the expected toolbar, in order, with `Preview` present and the separator slot behaving as a divider.
- Switching `cobVVendortypeRef` between "1" and another value toggles `qsNWhRef.MustFill`, rebinds or clears the warehouse picker, and leaves it in the intended edit mode.
- The multi-language button returns false in browse state and opens in modify state.
- Saving a vendor fills the grid and controls from the returned `backDC`.